The licence download method takes a flag called `refresh` that forces a fresh download even when a licence is already held. The name is easy to confuse with `RefreshExpired`, which does something different. The flag should say plainly that it forces the download, so callers pass the right value.

Today `IMdlDownloadService.Download(bool refresh = false)` means "download again even if present." In the implementation the same flag also decides whether usage gets recorded: only a non-forced download is logged. Calling it `refresh` blurs it with `RefreshExpired`, and a reader can easily assume it refreshes an expired licence. I'm renaming it to `forceDownload` on both the interface and `MdlDownloadService`, and rewording the summary to match. The default stays `false`, so positional callers keep working. Any caller using the named argument `refresh:` will fail to compile, so I still need to look through the call sites. I'm also dropping the `GarviRex.Forms.Exceptions` and `GarviRex.Forms.Version` usings from this file, since they look unused here; the build will confirm that.

The implementation changes along with it. The usage type recorded for a non-forced download becomes `MdlUsageType.Download`, and `RefreshExpired` looks up `CredentialType.LAmDL`. The comment "Refreshes are not recorded as new wallet provisioning" should probably be reworded to match. A test should pin down two things. A default call records a `Download` usage exactly once. A call with `forceDownload: true` records nothing.